The CallhomeDest object, an email destination under callhome, is marked read-only at the object level. Its status property is read-write, though, and admin and operations users need to create, modify and remove these destinations. The metadata should let clients write to the object.

Right now the CallhomeDest class builds its UcsMoMeta with UcsMoMeta.AccessType.ReadOnly. Its rn pattern is "email-[Email]" and its privileges are "admin" and "operations". Its StatusMeta is declared ReadWrite, and it accepts removed, created, modified and deleted. So the object-level flag conflicts with a property that exists to drive configuration changes. Any caller that checks the object access type before it sends a change will likely refuse to do so. The same mismatch shows up in several BIOS classes, which are being moved to ReadWrite as well, so this is one case of a wider correction. I only change the access argument. The name, rn pattern, version, privileges and property list stay as they are.

A test should check that CallhomeDest.Meta reports ReadWrite and keeps "email-[Email]" and the two privileges unchanged. It is probably worth looking at whether anything else reads the object access type and still assumes read-only for this class.